Moving a top-level layer group past either end of the list (forward when it is already last, back when it is already first, or to an index one past the end) is not refused today and can lose or misplace the group. These moves should be rejected with the usual "not allowed" error, and the group order should stay as it was.

For root groups, the forward and back moves call LayerGroups.Move(index, index ± 1) directly on the collection, with no range check. On the last group, forward asks for index Count. On the first group, back asks for -1. The collection's Move probably drops the group or fails in an unclear way. MoveLayerInternal with a null target does check the range, but it lets newLayerIndex equal LayerGroups.Count even when the moved layer is already one of the root groups. The branch that has a target already subtracts one in that case, so I mirror it: the root limit becomes Count minus one when project.LayerGroups contains the layer as a LayerGroup.

In the forward and back internals I add explicit guards: index + 1 >= Count and index < 1. Each throws the same InvalidOperationException message used elsewhere. I leave the existing moved-signal behaviour alone and update the comment, since it now does range checks. The test sets up two root groups and calls the three private methods through reflection, unwrapping the TargetInvocationException. It checks forward on the last group, back on the first, and MoveLayerInternal to index 2 with a null target. Each must throw InvalidOperationException, and LayerGroups must still be in its original order.